The team cell and the other Android list cells look up their layout, views and drawables by hard-coded integer resource IDs. Those numbers are assigned at build time and can shift whenever a resource is added or removed. A shifted ID makes a cell inflate the wrong layout, find no view or show the wrong image. Every lookup should follow its named resource so that it stays correct across rebuilds.

Right now the team cell's GetLayoutId returns a literal 2130903171. InitializeViewHolder finds the container, favorite container, sport icon, name text and favorite icon by literal IDs such as 2131493332. The last-row background is set with 2130837947. None of these numbers is tied to a resource name. When the generated resource class is renumbered, the cell silently points at something else, and FindViewById may return null. Attaching the Click handler to vwFavContainer would then throw. I am replacing each literal with its generated constant: Resource.Layout.TeamCell, the TeamCell_* IDs and Resource.Drawable.white_with_bottom_border. I could add my own constant table or look names up at runtime, but the generated Resource class already gives compile-time names, and a missing or renamed resource then fails at build time. The last-row and else logic stays as it is.

The same literal pattern appears in the school, admin, sport, drawer-item and calendar header cells. It also appears in the notifications adapter and the star/select/checkbox image extensions, so all of these need the same replacement. I still need to check that each constant name matches the ID actually declared in the layout XML. A test should inflate each cell and confirm that every view it looks up is non-null.